The script source resolver that handles #load only knows about the solution and the script search paths. Some callers need to hand it one more piece of optional context so it can resolve loaded files better. Existing scripts, with nothing extra supplied, must resolve exactly as they do today.

Today `ScriptSourceFileResolver` is built in two places from the solution and `ScriptSearchPaths`. The first is the syntax walker's constructor, which uses it for `IsFileReferenced`. The second is the script compilation path, next to `ScriptReferenceResolver`. Its constructor is changing elsewhere to take a third, optional argument, probably a base location or some source override. Both call sites here therefore stop compiling until they pass something.

I pass `null` at both sites on purpose rather than inventing a value. Neither site has anything meaningful to give yet, and `null` should keep the resolver on its old path. I could add an overload that keeps the two-argument form. I prefer an explicit argument, because it makes every caller decide what it wants.

I still need to check that the resolver treats `null` as "not supplied" in both resolving and normalizing paths, and that it does not throw. A test should pin down that `#load` resolution and `IsFileReferenced` give the same results as before when the new argument is `null`.